The battle test scene lists the test NPCs, and tapping one should start a quest battle against that NPC. Today that path has no test coverage, and the scene does not set up the battle the way a real quest does: the quest deck is not selected. The scene should start a VS_Quest battle that uses the quest deck against the chosen NPC, and a test should keep it working.

In Scene_BattleTest, choosing an NPC fills BattleManager.BattleSetupParam with a new QuestData whose quest_id is last_select_quest_, sets the mode to VS_Quest, picks a background, and clears the local save data. It never sets user_deck_type, so the battle probably runs with whatever deck type was left over or the default. The real quest flow gets the deck type from QuestManager. I will set user_deck_type to 1, the quest deck, next to the mode assignment. I am not reworking the scene to go through QuestManager, because it is a debug scene and only needs to match the setup for a battle to start correctly. I still need to check in QuestManager that 1 really means the quest deck.

The test in BattleTests connects to the fixture server and waits until a scene, player data and no loading are all in place. It then forces the BattleTest scene and looks up quest NPC 10000001 through getQuestNPC. It takes the NPC's button label from MessageSystem using chara_name_id, so the test follows the label text rather than hard-coding it. It waits for that GUI button to be drawn, taps it, and waits until the BattleManager reaches NumberSelect. Finally it checks that the enemy's NPC quest_id is 10000001. Reaching NumberSelect is the key check, because it shows the setup was complete enough for play to begin. The test does not check the deck type itself.